When an on-demand schedule run fails inside the service, the error is only logged. The scheduler timer is never restarted and the service stays flagged as being in an immediate run, so scheduled processing silently stops. The caller also gets no error back. A manual run that overlaps a timer-driven run can process the same work twice. Failures should reach the client as a service fault, the scheduler should always resume, and runs should never overlap.

Today ImmediateScheduleExecution stops theScheduleExecutorTimer, sets isImmediateScheduleExecution, and calls ProcessTime. It clears the flag and restarts the timer only after ProcessTime returns normally. If ProcessTime throws, the catch just calls LogErrorToDB and swallows the exception. The timer stays stopped, the flag stays true, and the WCF client thinks the call worked. Moving the reset and restart into a finally block fixes the stuck state. In the catch I want to build an LWError from the exception, stamp it with the current user's UserID and UserInitials from PSServiceHelper, and rethrow it as FaultException<LWError> so the client sees the failure. I need to check that this matches how other operations report errors.

The second problem is overlap. Stopping the timer does not stop an Elapsed callback that has already fired, which probably runs ProcessTime on another thread. So I will add a private lock object and take it in both ProcessTime and ImmediateScheduleExecution. Locking only inside ProcessTime would still let the immediate path change the flag and the timer while a tick is mid-run. Taking the lock again inside ProcessTime is fine because Monitor locks are re-entrant on the same thread. A queued tick will wait and then run after the manual call, which I accept. Tests should check three things: a throwing ProcessTime produces a fault, the timer is running afterwards, and the flag is false. A concurrent tick and immediate call should also run one after the other, not interleaved.